When the chime is stopped by clicking while it plays, the spoken time message still follows afterward. Also, a Stop issued right after starting playback can be lost. Stopping a chime should also silence the speech that would follow it, so a click stops everything.

Today PlaySync clears _cancel at its start. It then loops over the repeats, and once they finish it calls Speech whenever _msgToSpeak is set. So a Stop only cuts the sound loop, and the message is still spoken afterwards. There is also a race. Play starts a new thread and PlaySync only clears _cancel once that thread runs. A Stop that lands in between sets the flag, and the thread then wipes it out.

I'll move the reset of _cancel into Play, before the thread starts, and in PlaySync only speak when the play was not cancelled. A zero or negative count still speaks, because no cancel happens there. Overlapping Play calls still share one flag, but that is already how it works. A test should start a long wave with a message, click to stop it, and then assert that one PlaySound ran, a stop was logged, and nothing was spoken.